Some local variable names in the local content profiles code describe the wrong thing, and that makes it harder to follow. In the profile listing, the "worlds" folder is held in a variable called `channels`. In the stored-candidate check, the two accepted identity rules are named `package` and `staticData`, but those names do not say which hash matches. I want names that say what each value holds. Behaviour must stay exactly as it is. This is part of a wider naming cleanup.

Today `List` resolves `Safe("worlds")` into a local named `channels`. It returns an empty list when that directory is missing. Otherwise it enumerates its subdirectories, loads each one whose name parses as an N-format GUID, and throws `InvalidDataException` for any other name. The comment above it already talks about "worlds", so the variable name is the only thing that disagrees. I will rename it to `worlds` and leave every call exactly as it is.

The candidate check accepts a stored bundle under either of two conditions. The first is that the SHA-256 hex of the raw bytes equals the id, ignoring case. The second is that the manifest's `PackageSha256` equals the id and the manifest has no companions and no extensions (null or empty). The current names mislead. The one called `package` actually hashes the whole bundle. The one called `staticData` is the one that compares the package hash. I am renaming them to `bundleMatches` and `packageMatches`, so each name says which hash is compared and the existing comment reads in step with the code. The throw condition stays as "neither holds", and the error message stays the same.

Nothing else in this file has to change, because these are locals. Other files in the same cleanup are getting similar treatment. A test should pin down behaviour, not names. Listing must return empty when the worlds folder is absent and must throw on a non-GUID folder. The candidate check must accept a bundle whose byte hash matches. It must accept a bundle whose package hash matches when there are no companions or extensions. It must reject that package-hash case when companions or extensions are present.